When the saved property store cannot be read, the app quietly starts with empty properties, and nobody learns that saved settings were lost or the file is damaged. Read failures should surface so a corrupt or incompatible store gets noticed and investigated.

Right now, when the PropertyStore.forms file exists in FileSystem.AppDataDirectory, the code opens it and deserializes a Dictionary<string, object> with a DataContractSerializer. Any exception is caught and dropped, and a comment says an unreadable store counts as empty. So a truncated file, a type the serializer rejects, or an I/O error all look like a first run. Properties is left unassigned, and the user's saved values are lost with no trace. The cause is the blanket catch with no filter. I could narrow it or add logging, but I want the failure to reach the caller as is, so I'll remove the try/catch and keep the using block around File.OpenRead.

The missing-file case stays as it is, because the File.Exists check is unchanged. The caller, and probably app startup, now has to deal with an exception from a bad file. I still need to check how that surfaces. The related pages drop their null guards on tbUnit.Text and tbServer.Text and call Trim directly, so a null Text will now throw instead of being stored as an empty string. A test should show that a valid store loads the same as before, that a corrupt file raises an exception instead of leaving Properties untouched, and that a missing file still loads nothing without error.